The thumbnail request constructor writes the config, the use-report-ID setting and the category character onto the caller's ReportInfo under member names that ReportInfo probably no longer has, so the build breaks. These three values should still be copied onto ReportInfo when the request is created.

The constructor stores the caller's reportInfo and then writes adhocConfig, AdHocSettings.UseReportID and AdHocSettings.CategoryCharacter into currentConfig, useReportID and categoryCharacter. Those names probably don't match what the ReportInfo type exposes now. Its counterparts look like PredefinedConfig, PredefinedUseReportID and PredefinedCategoryCharacter. Other files are being brought in line in the same way: named arguments now read isTotals, totals and summaryLine, and filters get explicit bool casts. So this is part of matching call sites to current signatures. I could add the old lower-case names back onto ReportInfo as aliases, but that would keep two names for the same state. Pointing the assignments at the existing members is the smaller and clearer fix.

The behaviour must stay as it is. The caller's object is still changed in place, and a null reportInfo still throws on the first assignment. The settings are still read once at construction, so later changes don't reach a queued request. I still need to search the rest of the project for reads or writes of the old names. A test should create a request, check that the three values on ReportInfo match the config and settings, change the settings afterwards and confirm the values stay the same, and check that a null reportInfo throws.